In the Android server-settings store, the Add and Delete methods keep the list of stored servers in a local variable named `array`. The name is misleading: the value is an `IList<ServerSettings>`, not an array, and it says nothing about what the list holds. Anyone reading the selection and id logic has to keep mapping the name back to its meaning. Please give this local a descriptive name in both methods. Behaviour must not change, and the cleanup should stay limited to naming.

Add reads the stored items and deselects all of them. It computes the new id as the highest existing id plus one, or 0 for an empty list. It then marks the new server selected, appends it, stores the list and applies the settings. Delete reads the items and returns early if the id is missing. Otherwise it filters the entry out with `Where(...).ToList()`. If the deleted server was the selected one, it selects and applies the first remaining server, or falls back to empty settings when none remain. Finally it stores the list. In both methods the list lives in a local called `array`, which hides what it is. That is the whole problem: a readability issue, not a logic one.

I'll rename the local to `servers` throughout both methods. That name states the contents and fits the existing `server` for a single entry. I considered larger tidying the code invites, such as pulling the id computation into a helper or replacing `OrderByDescending(...).First()` with `Max`. I'm leaving those alone so this stays a pure rename with no chance of shifting behaviour. The redundant null check on `last` stays for the same reason.

The rename has to cover every use inside each method. In Delete that includes the reassignment from the filtered list and the `servers[0]` accesses. Nothing outside these two method bodies refers to the local, so no other code should need touching. The existing tests for id assignment, selection hand-off on delete and the empty-list fallback should pass unchanged. No new test is needed beyond confirming the build and those cases.